The wrath combat test proves that the fight ends, that the enemy loses life and that the wrath stage is reached. It never checks that the wrath hit and rage slash effects appear, so those visuals could silently break. The test should fail if either effect never plays.

Right now the swipe loop in the wrath test calls EngineHost.Run(20) after each Duel.SwipeAttack, for at most 30 swipes or until `ended`. Only outcomes are asserted: `ended`, enemy life dropping, WrathStage1 appearing in `stages`, and _AngelRage being cleared. Nothing looks at which effects spawned while the fight ran, so a broken Wrath_HitEffect or Slash_Rage would pass unnoticed.

The tests in CombatTest are moving to a shared helper, Duel.NotingEffects. It wraps a stop condition and records effect names into a HashSet while the engine steps. I'll use it the same way here. I'll swap Run(20) for RunUntil with a condition that is never true, so each step still lasts 20 frames but effects get collected. After the loop I'll assert that the set contains "Wrath_HitEffect" and "Slash_Rage". Because the set spans the whole loop, it doesn't matter which swipe triggers each effect. The existing assertions stay as they are.